Drop rates, replay limit factors, bonus rates and item appear durations are stored as strings with a period as the decimal separator, and they are read with float.Parse using whatever culture the device runs under. On phones set to a locale such as German or French, where a comma is the decimal separator, these values are misread or throw, so drops, caps and timings break on those devices. Config numbers should be read the same way on every device, whatever the system language, so that the game behaves identically everywhere.

Right now DropItemsManager turns its config strings into floats with the one-argument float.Parse. That covers the level's "bonusRate" setting, the four replay factors (coinsLimitReplayFactor, gemsLimitReplayFactor, mpLimitReplayFactor, itemsLimitReplayFactor) taken from the "game" definition's AttributeMap, an item's "appearDuration", and the KEY_ITEM_PROB value that is read both in the force-drop check and in the cumulative-chance loop. Every one of these calls uses the thread's current culture. So a value like "0.5" depends on how the device is set up. Under a culture that uses a comma for decimals, the period is either rejected with a FormatException or taken as a group separator, and the value comes out many times too large. That is the likely reason drop chances and limits go wrong only on some devices.

The config data is authored with periods. It should be treated as data and not as text meant for users, and CultureInfo.InvariantCulture is the standard way to say that. I'll pass it as the provider at every call site and add using System.Globalization. Another route is to set CultureInfo.CurrentCulture to invariant once at startup. That change is larger than it looks, though, because it also alters how the UI formats numbers and dates, and it depends on initialisation order. Writing a helper such as a ParseConfigFloat wrapper is tidier, but keeping float.Parse at each site means every change stays small and obvious, and the pattern is easy to copy into other classes.

The same problem shows up outside this file. A PlayMaker action parses coinsAwardReplayFactor and gemsAwardReplayFactor the same way, so it gets the same fix. There are probably more float.Parse, double.Parse and int.Parse calls on config data elsewhere in the project, and I still need to search for them. int.Parse is less at risk, but thousands separators could still affect it.

Now the edge cases. The probability loop reads KEY_ITEM_PROB twice on each pass that does not return, once in the comparison and once in the accumulation, and both calls need the invariant provider. If only one had it, previousChance would drift away from the value being compared. Values that contain no decimal point already parse the same under any culture, and this change leaves them as they are. It also keeps behaviour the same for malformed strings, which still throw. The check for a forced drop, >= 1.0f, keeps its meaning. The only difference is that the parsed value is now correct everywhere.

The code around these calls stays as it is: the ContainsKey guard on bonusRate and appearDuration, the IsReplay branch, and the default factor of 1f. Only the parsing changes.

A test should set CurrentCulture to something like de-DE and then feed in a level whose bonusRate is "0.5" and items whose probabilities are "0.4" and "0.2". It should assert that the parsed values are 0.5, 0.4 and 0.2, and that a roll of 0.5 picks the second item while a roll of 0.7 picks nothing. It should also check that the replay factors parse to the same numbers under de-DE as under en-US.